Clean up the FileGDBDataReader constructors and the SetupManagedRow loop. Both constructors alias `this` through a local `withBlock` variable, and the row loop stores each value in a throwaway local before assigning it. This makes simple code harder to read and maintain. Behaviour must stay exactly the same.

Both FileGDBDataReader constructors, the one taking a CommandBehavior and the parameterless one, open a block that declares `var withBlock = this;`. They then set m_pConnection and m_behavior through it and call GetSchemaTable through it. Because the alias is just `this`, every access goes to the same instance, so dropping the alias and writing the members directly changes nothing. The try/finally with construct_succeeded stays in place. I leave the surrounding braces alone so the finally block's logic is untouched. In SetupManagedRow, the `item` local exists only to be copied into m_cols[i]. Assigning the result of FileGDBGlue.GetFileGDBValue straight into the slot keeps the same order of evaluation, and the explanatory comment above it still applies.

I could add a helper to share the duplicated constructor body, but that would widen the change beyond a readability cleanup. I keep this to mechanical simplification. A test should confirm that both constructors still leave m_behavior set (Default for the parameterless one, and the passed value for the other) and m_pConnection null. It should also check that rows read through SetupManagedRow produce the same column values as before.